When the selected tab that is not the last one is closed under Mono, the tab strip moves to the next tab, but its page stays blank. This happens with log file tabs at the top and feature tabs at the bottom. Closing a tab should always leave the newly selected tab's content visible, as it does on .NET.

There are two close paths for log file tabs. One closes the tab at the top control's SelectedIndex, and the other handles a tab close event by index. Both remove the page from bellavexTabControlTop and then dispose it. Under Mono, when the removed page was selected and was not the last, SelectedIndex keeps its value, so a different page now sits at that index. Mono does not raise the usual selection change in this case, so that page is never shown. I don't want to reset SelectedIndex, because that could fire extra selection logic or move the selection somewhere else. The smallest fix is to call Show on SelectedTab right after removal, using the null-conditional operator for the case where no tabs remain. On .NET the page is already visible, so the call should do nothing harmful there. The bottom feature tab controller has the same removal pattern, so it needs the same line.

Tests should cover both cases. For log files: select the first tab, close it, and assert that the new SelectedTab is Visible. Because the first file rather than a later one is now closed, the "close all but this" expectation changes to files[2]. For the bottom tabs: middle-click close the Find tab while it sits before the Line Properties tab. That scenario needs to move earlier in the test so that the close happens in that position.